The wrapper classes for the random adventure buffs, such as the 超级高手 and 唯快不破 bonuses and the nested `__c` helper, do not build. Their static constructors resolve native method and field handles, and their members call through those handles, but the classes have nowhere to keep them. Every class in this family, including the curse buffs in other namespaces, needs to compile and keep each handle for the life of the type, so that the properties, `OnSelect`, the constructors and the lambda helpers reach the right native code.

Each buff class has a static constructor. Its comments say the class pointer is stored first because class init and every later method lookup read it. In the nested `__c` type, the nested class is found by name through the outer pointer. The results of those lookups probably go into names like `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0`, and the property and method bodies probably read them. None of these names are declared on the classes, so the compiler rejects every reference.

The fix is to declare each handle as a `private static readonly System.IntPtr` on the class that uses it. The outer classes need four: the `BuffType` getter, the `Description` getter, `OnSelect` and the constructor. The `__c` type needs `___9`, `___9__4_0`, its own constructor and the lambda. Because the fields are `static readonly`, they can only be assigned in a field initializer or the static constructor of the same class. That fits how the code is already arranged. It also means the nested type must declare its own `NativeMethodInfoPtr__ctor_Public_Void_0` rather than lean on the outer one. The nested name hides the outer one, which is what each constructor call needs. Instance fields or a shared lookup table would not fit, because the existing code addresses each handle by a fixed name per type.

The names must match the references letter for letter, and they differ between buffs. Here the lambda in `__c` returns a Boolean, so its handle ends in `Internal_Boolean_Plant_0`. In the Shooting and 应有尽有 types the lambda returns Void. Some types also carry extra lambdas or display classes. I copy each name from where it is used instead of from a template. The same declarations go into the other buff and curse files in this family, each matched to its own members.

A test should first confirm that the project builds. It should then force each type's static initialiser and check that every declared handle is non-zero. That shows each lookup found its native method or field and that nothing is left unassigned.